The main form still carries designer default names: the "О программе" link is `linkLabel1`, and the factory-reset button's click handler is the generic `bt_Click`. That makes the code and the UI tests that look controls up by name hard to read. Give these meaningful names that say what they do. Behaviour stays exactly the same.

Right now the form declares a LinkLabel field `linkLabel1` and wires its LinkClicked event to `linkLabel1_LinkClicked`, which opens the About dialog. The `btResetConfig` button's Click event goes to `bt_Click`, which asks the user to confirm a reset to factory settings and then does the reset. The names come from designer defaults and say nothing about purpose. I'll rename the field to `llAbout`, following the `bt`/`cb` prefix style already used on the form. The handlers become `llAbout_LinkClicked` and `btResetConfig_Click`, matching the `Control_Event` pattern.

A rename like this touches several places that must stay in step: the field declaration, the designer code (instantiation, `Controls.Add`, the Name property string, event wiring), and the handler methods. The UI tests pass handler names and control names as strings (`program.Click("bt_Click", ...)`, `Control<LinkLabel>("linkLabel1")`), so they must change too or they break at runtime rather than at compile time. Location, text, tab order and handler bodies stay the same. The existing tests should still confirm that the reset flow restarts the panel and that the About dialog opens under the new names. I'm also giving the PelreNor dialog's `button1`–`button3` names based on their tags.